The main screen can't tell which of its tab view models are tabs, whether each one should be offered, or whether it belongs at the top or the bottom of the navigation. The notifications panel in particular should appear as a tab docked at the bottom. Today it is just a plain screen.

NotificationPanelViewModel is currently a bare Caliburn Screen. It reads the in-app notifications each time it opens, but it says nothing about how the main screen should place it. I'm giving every main-screen page the same small contract, IMainScreenTab, from LorbeRel.Application.Core.ViewModels.Shell. That contract carries an Available flag and a Docking value of System.Windows.Controls.Dock. Putting this on each view model is simpler than keeping a separate ordering or placement table in the shell, because each tab then owns its own placement. For notifications, Available is always true and Docking is Dock.Bottom, alongside settings. The protection pages (threat protection, dark web monitor, breach scanner, security score) dock at the top.

Nothing else in this view model changes, and loading of NotificationsList stays as it is. The shell that reads these properties still needs a look to confirm it groups tabs by Docking and skips tabs that are unavailable. A test should check that the notifications panel reports Available as true and Docking as Bottom.